The project-tree business object still reads its row columns through the `PROJ_TREE_*` entries of the shared `Constant` class. Other business objects now take their column names from the class of the table they describe; the file-descriptor code, for example, uses `FileDescriptorTable`. This one does not. Having two sources for the same column names lets them drift apart, and a rename could then break loading without any warning. Loading a project-tree row should use the column names defined for the project-tree table, and what each field reads and its default for a null column should stay exactly as it is now.

Today `InitProperty` calls the base implementation and then fills fourteen fields from the row. Every column is looked up with a `Constant.PROJ_TREE_*` name. Each lookup has the same form: if the value is not `DBNull.Value` it is cast or converted, and otherwise a default is used. The id, parent id, sort id and icon id are unboxed as `int` and default to -1. The number, name, unit and note go through `ToString()` and default to an empty string. The quantities, the sum and the fee ratio are unboxed as `double` and default to 0. The economy index is a string and defaults to "0.00". The read-only flag is unboxed as `bool` and defaults to true.

What drives the work is that column names are moving onto the table classes. The descriptor access now reads `FileDescriptorTable.FILE_DESCRIPTOR_TABLE` and `GUID_FIELD`, so the project tree should follow the same pattern. I'll point each lookup at `ProjectTreeTable`: `ID_FIELD`, `PARENT_ID_FIELD`, `SORT_ID_FIELD`, `ICON_ID_FIELD`, `NO_FIELD`, `NAME_FIELD`, `UNIT_FIELD`, `QUANTITY1_FIELD`, `QUANTITY2_FIELD`, `SUM_FIELD`, `ECONOMY_INDEX_FIELD`, `FEE_RATIO_FIELD`, `READ_ONLY_FIELD` and `NOTE_FIELD`. Those names also have to be defined on `ProjectTreeTable`, and each must hold the same column string the matching `Constant` entry holds today. I haven't checked those strings yet, so that still needs a look. I also need to find anything else that uses `PROJ_TREE_*` before I decide whether those constants can go.

A smaller option would be to leave `Constant` in place and have the table class alias it. I would rather have the table class own the names, because that is where the schema is built and other objects are being moved the same way. Aliasing would keep two places to edit for a single column. I'm keeping the structure of each lookup and every default exactly as they are. Only the name used for the lookup changes, so nothing about how a row is read or converted is affected.

The casts are where this can go wrong. The comment already notes that the id, quantity, sum, ratio and read-only columns are unboxed directly and must hold exactly `int`, `double` or `bool`. If any renamed field pointed at a column with a different type, or at the wrong column, the cast would throw an `InvalidCastException` at load time. A string column would not fail that way; it would quietly take the wrong value. A name missing from the table would make the indexer throw. The null branches deserve a check too: read-only defaults to true, not false, and the economy index defaults to the string "0.00", not a number.

Other code moves at the same time. The ration-file lookup now uses `DBFileType.Ration` and no longer imports `RoadBudget.CyvaNo`. Test support gains a `TestRoot` that sets up the tracer once for the application root. That gives me a place to build a project-tree table in a test fixture without setting up the environment by hand.

A test should build a `DataTable` from the `ProjectTreeTable` schema, add one row with every column set, and check that each field loads with the right value and type. A second row with every column set to `DBNull` should produce all the defaults: -1 for the ids, empty strings, 0 for the numbers, "0.00" for the economy index and true for read-only. If `Constant` still exists, another check could confirm that each new field name equals the old constant's value.